The seeded representative-office clerk account ("daidien" / "daidien123") should work out of the box. After signing in, the clerk should not hit the no-permission page. The menu should offer "VB TỪ ĐẠI DIỆN", leading to the representative-office register with its add-new button available.

The existing representative-office tests build a fresh account with NewUser("Văn thư đại diện"), so they prove the group-based path works. They never touch the seeded "daidien" account that a real install ships with. That account probably lacks the group membership or menu rights that the fresh user gets, so it either lands on NotPermission or can't find its register from the menu. I'd fix the seed data so the shipped account matches what the pages already expect. I'd avoid loosening the page or menu permission checks, which other roles rely on.

The test should sign in as the seeded user and assert the URL doesn't contain "NotPermission". It should then follow the menu anchor whose text is exactly "VB TỪ ĐẠI DIỆN". Exact matching means stray whitespace in the menu label would break it. Finally it should check that the link resolves to /VBDen/VBTuDaiDien.aspx and that hlThemMoi is rendered, since that button only matters for a user in the clerk role.